The video progress code in Common names its parsed DateTime `ll`. That name says nothing to a reader and is easy to confuse with `11`. It should read clearly as the parsed time value. How the video length and the current position are computed must not change.

Right now the method parses VideoLength with Convert.ToDateTime into a local called `ll`. It turns Hour, Minute and Second into a seconds total, videoLength. It then reuses the same variable for currentTime to get currentJinDu. The comment already explains the parse: "00:01:31.68" becomes 91 seconds and the fraction is dropped. The only problem is the name. `ll` says nothing and looks like a number. I'm renaming it to `time` and keeping the reuse for both parses. A second variable would be a fair choice, but it would change more than this cleanup needs. This goes with similar renames elsewhere in Common (`ss` to `cookie`, `x`/`y` to `width`/`height`, fixing `GetColumnMetadta`).

The variable is local and is reassigned inside this block, so no other code refers to it. I only need to change every use in these few lines. The arithmetic, the later `currentJinDu > CurrentJinDu` comparison and the dropped fractions all stay as they are. A test should still see 91 for "00:01:31.68", and the progress event should still fire only when currentJinDu increases.